In the PdReadReq structure, GetHashCode keeps the per-name hash codes in locals called num, num2 and num3. That makes it hard to tell which hash belongs to plantName, tagName or itemName, and easy to mix them up when editing. Please give these locals meaningful names so the method reads clearly. The hash values it produces must not change.

GetHashCode works out one hash for each of plantName, tagName and itemName, using 0 when the string is null. It then XORs these with elmno1 and elmno2. The three hashes sit in num, num2 and num3. Because those names say nothing about their source, the return expression has to be traced back through the branches to see what it combines. I will rename them to plantNameHash, tagNameHash and itemNameHash. This is a rename only. The null checks, the branch structure, the comments and the order of operands in the XOR all stay the same, so every input gives the same hash as before, and the method still agrees with equality.

I could also have folded the branches into null-conditional expressions or moved to a combined-hash helper. I am not doing that, because it goes beyond the request and could change the values or the order of evaluation. The cancellation behaviour that the comment describes is also left as it is. The names are locals, so nothing outside the method needs to change. Any existing test that checks equal requests have equal hashes, including requests with null names, should still pass unchanged.